The town's notice/announcement flow has no test today. Nothing checks that asking for the announcement panel sends a request to the server, lists the announcements on the panel's page, or lets the player read one and jump to the screen it points at, such as the hero screen. A regression in any of these steps would go unnoticed.

In the town, the notice button starts the announcement module and opens its panel. The comment I am writing points to HollUI._OnClickNoticeWar for this. The existing tests in this class follow a fixed pattern. They start a GameHost with _Start, initialise the managers they need, add additional modules, drive frames, check outgoing messages with _Sent, read UI text with host.Show, and press buttons with host.Tap. At the end they clear PlayerManager. I want the same pattern here so this test sits alongside the others, rather than unit-testing AnnouncementManager on its own.

The test initialises PlayerManager and AnnouncementManager and registers both HeroModule and AnnouncementModule. The announcement's action needs a live target to open. Then it sends the SHOW_ANNOUNCEMENT_PANEL notification and checks three things. First, an "AnouncementCmd" request goes out; that spelling is what the code uses, so I match it exactly. Second, the first item on GUI_AnnouncementPanel's page shows the "[announce_1]" key. Third, tapping btnRead and then goAction on GUI_AnnouncementActionDesc leaves a HeroPanel among Panel.allPanels. Teardown removes both modules in reverse order and clears both managers, so later tests start clean.